The date editor control exposes a handful of internal members that the date fields editor relies on, but they carry short, meaningless names such as _dzp, _dzr, _dzu, _ecf, _ecl, _ecm, _eco and _gsi, and the valid-value cache's single field is _bhv. Anyone reading the fields editor cannot tell what these calls do without jumping to each definition and reading its doc comment. I want these internal members to have descriptive names that say what they set or report, with no change in behaviour. The code should read on its own, so that later work on value syncing and clamping is less error-prone.

Today the date editor offers the fields editor a set of internal hooks. _dzp and _dzr call SetCurrentValue on ValueProperty and NumberProperty. _dzu returns the input field at an index of FieldSet, or null. _ecf reports whether FieldSet has fields. _ecl and _ecm report the _isValueSet and _isNumberSet flags. _eco hands out _validValueCache, whose one field is _bhv. _gsi is true when there are no input fields and DisplayFieldSet has none either. Each has a doc comment saying what it does, but at the call sites in DateFieldsEditor only the opaque name shows. So a line like "if(DateEditor._ecl == false && DateEditor._ecm == false)" has to be decoded by hand. The section comment above them, "Short names the date editor reads," even admits the problem.

The fix is a straight rename, taking each new name from the doc comment already there. I'm using SetValueFromEditor, SetNumberFromEditor, GetInputField, HasInputFields, IsValueSet, IsNumberSet, LastValidValue and HasNoDateFields, and I'm renaming the cache field to Date. One member I'm dropping rather than renaming: _ecd only returns DisplayFields. The fields editor can read DisplayFields directly, so the wrapper adds nothing. That only works if DisplayFields is reachable from DateFieldsEditor. It probably is, since the wrapper's return type DateDisplayFieldCollection already appears in this file, but I'll confirm that accessibility compiles. I'm not considering wrappers or aliases that keep the old names. Everything is internal, so there is no outside contract to preserve. I also rewrite HasNoDateFields to use HasInputFields, which keeps its logic the same.

Edge cases are only about keeping the semantics exact. ClampValue still passes a value through when it is null or HasInputFields is false, unless skipHasFieldsCheck is set. SyncToDateEditor's condition keeps the same boolean shape. In the cached-value setter, the LastValidValue null check stays in front of the write to Date. Because _eco returned the same object and _ecd the same collection, nothing about reference identity changes.

Other places need updating too. Every call site in DateFieldsEditor has to move to the new names: the catch block and OnSetTextCompleted, ClampValue, SyncToDateEditor, RefreshDisplayFields, the default-active-field lookup, and the cached-value setter. The doc comments in that file that mention "_gsi" and "_ecf" should name the new members. I still need to search the whole project for any other user of these short names, including reflection or string lookups, which a compiler would not catch. Names like _hcp on DisplayField look just as opaque, but I'm leaving them out of scope here.

Since behaviour should not move, the build is the main check. After that, existing tests covering date entry should pass unchanged. A useful test would pin down three cases. A refused typed date falls back to the last valid date. Input is clamped to MinDate..MaxDate only when input fields exist, unless skipHasFieldsCheck forces the clamp. And with no input or display fields, a set value is cleared after text is set.